In the dialog lookup methods `Get` and `HasKey`, the local names `list` and `d` are vague, so the code is harder to read than it should be. Rename them to say what they hold. Behaviour must not change, including the random pick for an empty key.

Both `Get` and `HasKey` fetch the entries for a category through `GetListForCategory` and hold them in a local named `list`. They then loop with a variable named `d` and compare `d.key` to the requested key. `Get` returns a random element when the key is null or empty. Otherwise it returns the first entry whose key matches, or null if none does. `HasKey` returns true on the first match. The names say nothing about what is held: `list` names the container type rather than its contents, and `d` is a single letter. I'll rename them to `dialogs` and `dialog` in both methods so the two read the same way.

This is a rename of locals only. No signature changes, the loop logic and comments stay as they are, and callers are not affected. I could also merge the two loops through a shared helper, but that would go beyond a naming cleanup. Existing tests should still pass: a random entry for an empty key, the first match for a repeated key, null or false when no key matches.